The right-click "insert page" handler in the project tree stores page numbers in variables whose names suggest array indexes. The code uses two kinds of values: page numbers, which are the node tags starting at 1, and slots in `GDAppMain.PageArray`, which start at 0. Because the names hide which is which, the `- 1` and `+ 1` offsets in the handler are easy to misread or get wrong. I want the handler rewritten so each value's meaning is clear from its name. Inserting at the end, inserting into a gap and the no-gap case must keep working exactly as they do now.

`ToolStripMenuItem_InsertPage_Click` reads two tags: one from the selected node and one from the last child of `PrjTree.Nodes[0].Nodes[2]`. It keeps them in `SelectIndex` and `LastIndex`. These are page numbers, not indexes. The node text is built from them ("用户图形页面" plus the tag), and the comments already say that page N lives in slot N-1. The handler also has a real tree index, `SelectNodeIndex`, which it uses for `Nodes.Insert` and for selection. So there are three similar names, and only one of them is actually an index. When I read `PageArray[SelectIndex]` as "the new page" and `PageArray[(byte)(SelectIndex - 1)]` as "the selected page", I have to translate each time. That is the confusion I want to remove.

I will rename the two variables to `SelectedPageNo` and `LastPageNo` and update the comments that mention them. I will keep `SelectNodeIndex` as it is, because it really is a tree position. Once the names are fixed, the splice reads correctly: slot `SelectedPageNo - 1` is the selected page and slot `SelectedPageNo` is the new page. The new page's `NextPage` points at slot `NextNodeTag - 1`. I considered adding small helpers to convert page numbers to slots. For a single handler that would be heavier than the problem needs, so renaming is enough.

I also want to drop the `(byte)` cast on `SelectedPageNo - 1`. An array index can be a plain int, and the cast adds noise. For any page number of 1 or more, the resulting index is exactly the same. The only difference is a tag of 0: with the cast it wraps to 255, and without it the index is -1. Tags look like they start at 1, but I should check that no code path can give the selected node a tag of 0. The byte conversions of the tags, the `NextNodeTag - SelectedPageNo > 1` gap test and the arithmetic that assigns the new tag all stay as they are. I am not fixing anything else in this handler.

A regression test should cover three cases. First, selecting the last page appends a page tagged `LastPageNo + 1`. Second, selecting a page followed by a gap inserts a node tagged `SelectedPageNo + 1` directly after it, links the selected page → new page → next page in `PageArray`, and makes the new page `GDVar.CurrentPage`. Third, selecting a page with no gap adds no node, but the refresh steps after it still run.